During the environment scan, every file from every user's thread passes through one shared lock just to check whether the file id has been seen before. This serialises the threads and slows large scans. The scan should still count each file exactly once in the unique totals and report, without every thread queueing on that check.

Right now, for each file entry, the code increments `UserFilesCount` and then takes `_uniqueFilesEntryLock`. Inside the lock it asks `_totalUniqueFiles` whether it contains the entry id and adds the id if not. The lock exists because the check and the add are separate calls, and threads for other users hit the same collection. Every file therefore serialises on one object. The lock guards nothing else, so it is pure overhead if the collection itself can do check-and-add atomically.

I want to use the set's own add, which returns whether the id was newly inserted, as the single atomic step. Then `_uniqueFilesEntryLock` can be deleted. This only holds if `_totalUniqueFiles` is a thread-safe set whose add returns a bool, so I still need to check its declaration. A plain `HashSet` would not be enough without the lock, and in that case the declaration has to change too.

The edge case that matters is two threads seeing the same id at the same moment: exactly one must get `true`. Only the winner writes the report row and adds to the unique counts, while both still add to the per-user count and size. A test should run overlapping ids across parallel user scans and confirm one report row per unique id, correct unique totals, and per-user counts that include the duplicates.